When a ruby flies with distorted movement, the distortion fade overwrites the DistortionMagnitude stored in the movement settings. Once the fade finishes, the setting sits at 0. Every later flight of the same object then starts with no distortion at all, so only the first flight looks right. Each flight should fade its own distortion from the configured magnitude down to zero. The configured magnitude should stay untouched, so repeated flights all behave the same.

Right now DistortionDiminishRoutine reads DistortedMovementSettings.DistortionMagnitude into baseDistortion. It then lerps toward 0 and writes each step straight back into DistortedMovementSettings.DistortionMagnitude. If the fade time is above 0.1, it finishes by setting that field to 0. The flow loop in DistortedFlowRoutine builds its distortion vector from the same settings field each frame, so the fade does reach the movement. The cost is that the configured value is destroyed. The doc comment even describes this as intended, but the lowered value persisting for later flights is exactly what breaks repeat flights.

The fix is to keep the live value per flight in a private float field, distortionMagnitude, on this component. The fade routine seeds it from the settings' DistortionMagnitude at its start, lerps it, and zeroes it. The flow loop multiplies the normalized DistortionDirection by this field instead of the settings value. I could instead restore the setting when the fade ends. But an interrupted coroutine would still leave it corrupted, and other readers could see it mid-fade.

One edge case matters. When the fade time is 0.1 or less, the loop is skipped. The field must still hold the full base value, which is why it is seeded before the loop rather than inside it. There is an ordering concern too: if the flow loop reads the field before the fade routine has run, it would see a stale or zero value. I need to check how DistortedMovement starts the two routines. I'll rewrite the doc comment to match. A test should run two flights back to back and check that the settings magnitude is unchanged and that the second flight is distorted just like the first.